The chart file loader is hard to read because its local variables have cryptic names. The StreamReader is called `readtodo`, and the two halves of each "KEY=value" line are called `pS` and `pE`. Anyone changing how DATA, TAG, LEGEND, TYPE, SUBTITLE or TITLE entries are handled has to work out what those names mean before they can edit anything. I'd like the loading and parsing code to use names that say what each variable holds. It must behave exactly as it does now: the same keys matched, the same values applied, and the same order.

The loader opens `currentFile` with a StreamReader and reads it line by line into `chartAL`. It then goes through that list and splits each line at the first '='. The left part runs up to and including the '=' and is upper-cased, so "Data1=12.5" gives "DATA1=". The right part is the rest of the line with its case unchanged. The parse then checks that left part against prefixes. DATA entries that are not DATACOUNT go into `dataAL`, TAG entries go into `tagAL`, LEGEND sets the Y-axis title, and TYPE picks a radio button. SUBTITLE goes to the status bar, and TITLE sets both the chart title and the form caption. The logic is sound, but the names `readtodo`, `pS` and `pE` hide what each variable holds, so a reader has to work it out from the Substring calls.

I'll rename the reader to `reader`, the left part to `key` and the right part to `value`. I'm not reshaping the parse, for example by using Split or a dictionary, because a few quirks depend on the exact substring and StartsWith behaviour. A line with no '=' gives p = 0, an empty key and no match. The key keeps its trailing '=', so "DATACOUNT=" is excluded by prefix. "SUBTITLE=" does not match "TITLE=" because StartsWith is anchored at the start of the key. A split-based rewrite could change any of these without anyone noticing. The existing comments already describe the data in terms of a key and a value, so the new names also line up with them.

`value` is only a local identifier here, and nothing else in the method uses that name. The other locals, `i`, `l`, `p` and `j`, are left as they are so the change stays narrow. Every use has to be renamed, including the switch on `value.ToUpper()` and both assignments in the TITLE branch, or the code won't compile. The compiler will catch a missed one. The declarations sit at the top of the method, so I'll rename them there.

Nothing about behaviour should change, so a test should load a sample file and confirm the same outcome as before. It should have mixed-case keys, a DATACOUNT line, a line without '=', TAG and DATA lines, an unknown TYPE, and both SUBTITLE and TITLE. It should check the data and tag lists, the axis title, the status bar text, the chart and form titles, and that the gallery falls back to the bar default.